The hub options test reaches past the interface. It sets the music and effects volumes by calling the general tab's handlers directly, and it turns on sticky throttle by calling the controls tab's handler. Because of that, it never shows that moving the actual sliders or pressing the actual toggle does anything. In the hosted hub those controls may not be joined to their handlers at all. The test should work the options through their sliders and toggle the way a player would. It should also check that the music slider shows the saved volume when the dialog opens again.

Today the options test in the platform tests opens the hub's options and calls general.MusicValueChanged(0.25f), general.EffectsValueChanged(-1f) and controls.StickyThrottleChanged(true) directly. It then asserts that the Fabric "Audio_SFX" component is muted, that "Audio_Music" ends at 0.25, and that sticky throttle is on after the dialog reopens. All of that passes whether or not the sliders and toggle are wired. The hosted scene setup probably never adds listeners to the sliders' and toggles' onValueChanged, so a player dragging the music slider in the host would change nothing.

I want the test to drive the controls themselves. The toggle is easy: Game.Touch on m_stickyThrottle's game object, as the test already does for tab buttons and language entries. For the sliders I add a small Slide helper. It builds a PointerEventData whose position sits a given fraction across the slider's rect width, measured from its transform position. It then runs ExecuteEvents.dragHandler on the slider and asserts the event was taken, so a slider with nothing to handle the drag fails loudly instead of silently. A fraction of -1 lands left of the rect, so the slider clamps to its minimum. That is how I get the effects volume to zero and the mute the test already expects. Whether 0.25 across maps to exactly 0.25 depends on the slider's min/max and the host's rect setup. The Audio_Music assertion will show that.

On the host side, AfterWire in the session scenes has to join m_followCamera, m_movementIndicator, m_stickyTargets and m_stickyThrottle to their Changed handlers. It also has to join m_musicSlider and m_effectsSlider to MusicValueChanged and EffectsValueChanged, found with GetComponentInChildren(true) since the dialog starts inactive. I wire all four toggles, not only the one the test touches, so the hosted dialog behaves fully.

One edge case is that the tab probably sets slider values itself when it opens, which would fire onValueChanged and call the handlers again. That should be harmless, since it writes back what is already stored, but it still needs a look. To pin down the round trip, the test also checks that after reopening options, m_musicSlider.value is 0.25. That shows the stored volume comes back into the control and not only into Fabric.